The test helper that walks a started game toward an on-screen target always heads for the nearest power-up badge, whatever its kind. A new test for an online host casting a trick needs a power-up that is thrown or aimed, so it must be able to walk only toward certain kinds of badge. The existing power-up test should keep working.

Today `WalkTo` special-cases the exact string "Power-up". It matches every badge with a fixed pattern, `Power-up \w+ (.) (\d+) m`, picks the one with the smallest distance, and reads the arrow from group 1 and the metres from group 2. A caller cannot say which kind it wants, and stations offer kinds at random. So the walk can end at a badge that is neither thrown nor aimed, where "Halten zum Zielen" does not show up. Adding a separate kind parameter would be clumsy. The non-badge branch already splices `target` into a regex, so I let the badge target be a regex as well. Any target that starts with "Power-up" becomes a badge pattern, and I append ` (.) (\d+) m` to it. The nearest match is still chosen by distance, so that behaviour stays.

A caller's pattern may carry its own groups, such as `(Apple|Honey|Reverse|Leaves)`. That shifts the group numbers, so I read the arrow and distance from the end with `Groups[^2]` and `Groups[^1]`. A bare "Power-up" would no longer match a badge that has a kind word, so the existing caller changes to `@"Power-up \w+"`. I also update the doc comment. The new test should walk to an aimed or thrown kind, then check that "Halten zum Zielen" appears and goes away after holding q.